The `#if REPEAT` comments in the model classes point to generated partial files named `X.2.cs`, and one points to a numbered name like `022_BankPaymentBeneficiaries.cs`. Those names no longer match the generated files, which are now `X.Mapped.cs`. Please update the comments so readers can find where the duplicated members really live.

In this ChatAttachment file, two blocks sit under `#if REPEAT`: the range search properties such as `EntryID_1`, `EntryID_2` and `ChatFK_1`, and the `Search()` method that builds the stored-procedure call. Both carry the note "built in ChatAttachment.2.cs". REPEAT is probably never defined, so these blocks are inactive. The note only tells a reader which generated partial file actually supplies the members. The generated files now use the `.Mapped.cs` suffix, so the pointer is stale and sends people to a file that is no longer there.

The fix is purely textual. I keep the `#if REPEAT` guards and the member bodies untouched and change only the filename in each comment. That way nothing compiles differently. The same rename applies across the other model files, including the irregular `022_BankPaymentBeneficiaries.cs` reference. A search for any remaining `.2.cs` mentions should come up empty. There is no behaviour to test beyond confirming the build output is unchanged.